The Endless Hints mod no longer matches the game's current mode and scoring-model names, so it fails to build and its hints stop appearing. It needs to target the renamed values again so new players still get the endless-mode hints.

Right now the context-change handler keeps the dependencies and subscribes LevelStarted to BeforeLevelStarted only when CurrentMode is GameMode.Endless. LevelStarted then bails unless the level's ScoringModel is Endless and the mode is not GameMode.Campaign. The game now names these GameMode.Play, GameMode.Editor and ScoringModel.Economy, so I am mapping each old value to its new one rather than adding a compatibility layer inside the mod. The catch is that Play is broader than the old Endless mode: campaign levels probably run in Play too. That makes the ScoringModel.Economy check the real filter, and the Editor check stays as a second guard.

The same rename runs through every hint class, which tests ScoringModel.Economy at level start. ShowHint also takes priority: where it used to take force:. A test should check that the handler registers only in Play, and that a level start does nothing for non-Economy levels or in the Editor.